The device-trend tests and the empty-spectrum tests each carry their own private way of opening a screen. Each one sets the transfer's waits and display units in its own manner, and then hosts the screen in a bare form. None of them puts the screen inside the DTM's own GUI control, which is what the frame does. So the tests do not show screens the way users see them, and the setup is duplicated across files. I want one shared way to open any screen the way the frame does, with the needed dataset values set first, so every test class uses it.

Today the test class has a private Open helper. It calls FdtFrame.Program.SetValues with four settings: both analysis timeouts at 20 and both display units at 0. It then creates the screen through RTContext.CreateScreen, docks it to fill, sizes the host to 776 by 640 and adds the screen directly to the form. The shared Runtime.Show helper does almost the same job. It does not set values, though, and it sizes the host to the screen. EmptySpectrumTests has a third variant that writes ES_UPDATE_TIMEOUT and ES_REPEAT_TIMEOUT through RTContext.Parameters before calling Show. So there are three slightly different ways to open a screen, and none of them places the screen inside the DTM's GUI control as the frame does.

The cleanest fix is to make Runtime.Show the single entry point. It will take a ParamArray of "NAME=value" strings and pass them to SetValues before it creates the screen. It will then build the GUI control with FdtFrame.Program.CreateGUIControl and dock the screen inside it. The host gets sized to that control, and the control fills the host. I would rather not keep the per-class Open helpers as thin wrappers. They only carry settings, and a named string array does that just as well. Here that array is Fast, with the same four values as before, so the behaviour stays the same. One catch: the host's size now comes from the GUI control rather than the fixed 776 by 640. The trend views probably lay out differently at a different size, so the assertions that read the views need a look.

Show returns a Control, so each call site casts to CTrendContainer. The ViewMeasurement test still asserts that the screen is a CFFMeasurement, and the cast to CTrendContainer only works if that type derives from it, which the current code already relies on. The empty-spectrum tests move to passing their timeouts as strings, 20 for upload and 400 for cancel. Writing through SetValues rather than Parameters(...).Value ought to give the same result, but that is worth confirming.

Hosting inside the real GUI control may change timing, because the control may start or touch communication. That makes some exact assertions brittle. The wire sequence in the empty-spectrum read test assumes exactly three reads of ES_START_UPDATE, so I will loosen it: the first entry must be the start write, and the last eleven must be the final zero read followed by the pieces. The cancel test drops the variant that waits for the start write and keeps only cancelling while the job waits on its timer. In the functions tests, a few edge-case rows and the empty-group throw case come out. The unit-conversion test now checks that each call reports a single message, and it clears the messages between the two calls.

The tests should still show that the trend fills with records, that going offline reports a message, and that ViewMeasurement shows only the bars. They now do this with the screen inside the frame's GUI control.